When the source collection is reset with rows, for example on a fresh load, the chart gets a single Add of all items on top of whatever it already showed. It is never told to clear first, and selected-only mode is ignored. After a reset the chart should show exactly the current rows, or only the selected rows when selected-only mode is on.

In the Reset-with-rows branch I currently call NewItemsAdded with Items. Then I forward one NotifyCollectionChangedEventArgs of type Add carrying all of Items. The chart listening to InvokeCollectionChanged never hears that its old contents are gone, so a reload probably stacks the new points on the stale ones. It also gets every row even when IsSelectedOnly is set, while the incremental paths presumably respect that mode. I could build a Replace, or send only a Reset and let the chart re-enumerate. But a Reset alone gives the chart nothing to re-read that honours selection. So I send a Reset with null items first, then one Add of either SelectedItems or Items, cast to IList so the conditional has one type.

NewItemsAdded still receives all Items, and I leave that alone. I still need to check that the chart subscriber handles a Reset by clearing, and that SelectedItems is already current at this point in a reset. A test should reload a populated source and assert that the chart holds exactly the new rows. A second test should do the same with IsSelectedOnly on and expect only the selected rows.